When several message-sending configurations match a lookup and share the same CodEmpresas, the one that gets used is effectively arbitrary. Ties need a deterministic choice, preferring the configuration with the higher CodStatusFinalidade, so the same setup is picked every time and results are predictable.

MontaSelectConfiguracao inner-joins TAB_ConfiguradorEnvioMensagem with TAB_ConfiguradorProvedores and orders only by CodEmpresas descending. Callers then probably take FirstOrDefault, as the comment says. Rows with the same CodEmpresas, for example a generic setup and one tied to a specific status purpose, have no defined order among themselves. The database can return them in any order, so the selected configuration can vary between runs or plans. I add CodStatusFinalidade descending as a secondary sort key. The primary rule stays company first, and within a company the larger status value wins, which probably puts a specific status ahead of a generic or null one.

I keep this in the query's orderby rather than having each caller re-sort, so every consumer inherits the same rule. I also update the comment. If CodStatusFinalidade is nullable, where nulls land in a descending sort depends on the provider, so that still needs a look. A test should use two rows with equal CodEmpresas and different CodStatusFinalidade and assert that the higher one comes first.